HomeSceneManager drives NPC behaviour and reads the customer-outflow config through bare integers: 0, 1 and 3 for NPC states and 10025 for the config code. Readers have to look elsewhere to learn what these mean, and they are easy to get wrong. Replace them with named values so the intent is clear and a typo stands out.

Today SummonNextNpc dequeues an NpcObj and calls ChangeState(0), hides it when IsStart is true, re-enqueues it, then calls ChangeState(1) on the new head. LevelNpc calls ChangeState(3) on the head. GetCustomerData calls CodeStr.StrValue(10025) and splits the result on '|' into two counts. None of these numbers say anything about their meaning. I plan to use NpcObj.State.Reset, Enter and Leave, and ClientErrorCode.Manage_CustomerOut, which the project probably already defines. I still need to check that State exists on NpcObj, that ChangeState accepts it (or an int it converts to), and that Reset, Enter and Leave map to 0, 1 and 3. I also need to confirm that Manage_CustomerOut equals 10025.

This should change names only, not behaviour. The parse in GetCustomerData and the queue order stay as they are. The main risk is a mismatched enum value. A test should check that the state sequence seen on each NpcObj across SummonNextNpc and LevelNpc matches what happened before, and that both customer-out counts still parse from the same config entry.